Drawings placed on a chart in the chart book, such as a trend line or a text label, are lost when the profile is opened again. They should come back on the same chart, of the same kind, in the same area and with their own settings.

The chart book is about to save the class, area and settings of each drawing whose settings come as bytes, and recreate them on load through IOTGraphManager.AddGraph, passing the saved area as the zone. Today AddGraph always sets GraphScale to enuChartAreaPrice and ignores nZone. That suits the strategy finder's curve, but a drawing reloaded from the book would lose its area, and a line drawn in another area would reappear on the price scale. So AddGraph has to honour the zone.

I keep the price area as the fallback when nZone is zero or less, which covers "none" and the whole picture, so the strategy finder's call probably behaves as before. Otherwise I use CInt(nZone) as the scale. This relies on the zone values matching enuChartArea numbering, and that needs a check. A test should draw a segment and a text label, reopen the profile, and confirm that both come back, that each is of its own kind, that the line is still where it was drawn, and that the label keeps its text.